Under Mono, restoring the window from the tray icon after minimizing it to the tray does not work. The window comes back and then hides again straight away. Choosing restore from the tray menu should leave the form visible, in the Normal state and focused.

The restore routine calls Show, then sets WindowState to Normal, then calls Activate, and the comments explain why that order is required. The trouble is that under Mono, Show raises Resize while WindowState still reads Minimized. Form1_Resize probably hides the form when it sees Minimized, since that is how minimizing sends it to the tray. So the Resize raised by Show hides the form again before the Normal assignment runs. Reordering the calls is not an option, because Show has to come first for the rest to take effect.

So I detach Form1_Resize from MyBase.Resize just before Show and reattach it after setting Normal, before Activate. Any Resize raised during the restore is then ignored, and later minimizes still go to the tray. The existing tray test should be renamed and extended. After minimizing, it should click the first tray menu item and wait until the form is visible with WindowState Normal, then assert both.